The numeric stat enum gives one value several names: HPMaxBase, HPMaxFinal, DamgeFinal, AttackSpeedFinalPercent and others, some misspelled. Readers cannot tell which slot a call writes. Each stat should have one canonical name, used everywhere, with no change in game behaviour.

Today this unit's init writes NumericType.HPMaxBase and NumericType.AttackSpeedFinalPercent. HPMaxBase is an alias equal to MaxHPBase. AttackSpeedFinalPercent is probably an alias of AttackSpeedRatioBase: the alias test sets it and then reads the ratio base, and I'll confirm that in the enum. Once the aliases leave NumericType, these lines stop compiling. So each call site has to switch to the canonical member, and the same applies in the hero code and anywhere else that uses HPMaxFinal, DamgeFinal or the misspelled AddNumerciAction. Because the alias values are identical, the stored slots stay the same and behaviour is unchanged.

I could keep the aliases and mark them obsolete instead. I'm rejecting that because names like AttackSpeedFinalPercent suggest a FinalPct slot when the code actually writes the ratio base. Hiding that is exactly the confusion to remove. Every use of AttackSpeedFinalPercent must therefore map to AttackSpeedRatioBase, not AttackSpeedFinalPct.

The test for alias names goes away. The remaining tests should confirm that a freshly initialised unit reads MaxHP equal to config.HP and an attack speed ratio of 100.